Shared enums across the solution are getting clearer, consistent member names. BooleanEnum's Yes/No become True/False, and ShareRangeEnum's Self becomes Private. Search operators and operate types get similar renames. The exam center view still refers to the old member names, so it has to follow. The wanted outcome is that the view builds against the renamed enums. Creating a chapter, telling chapters from papers and deleting a paper must send the same string values to the server as before. A rename must not quietly change what is stored or requested.

The view uses the enums in three places. When it builds a new Theme for a chapter, it sets isLeaf to EnumUtils.EnumToString(BooleanEnum.Yes) and isPaper to the No string. When deleting, it checks isPaper against the Yes string to decide what it is deleting. The comment describes the two cases: a chapter is deleted as a theme, and a paper is deleted as the user's own SmartPaper content. For the paper case it builds a DeleteMyContentReq whose shareRange is ShareRangeEnum.Self. The shared enums are being renamed, so these references no longer compile.

The fix is a straight substitution: Yes becomes True, No becomes False, Self becomes Private. I avoid hard-coding the strings "1" or "0" in the view. Keeping EnumUtils.EnumToString leaves the wire value owned by the enum. The risk is that EnumToString probably takes its text from a description attribute or the member name. I need to check that True, False and Private still map to the same server values as Yes, No and Self did. If they don't, the comparison on theme.isPaper against data already loaded from the server would flip which delete path runs. The delete request would also target the wrong share range. Other files make the same move, for example recommend, hasSubmit and the OperatorEnum members, so they need the same check.

A test should pin down that EnumToString of BooleanEnum.True and False, and of ShareRangeEnum.Private, equals the old values. It should also check that a theme with isPaper set to the True string takes the paper-delete path, and that the request carries the private share range.